The method in SlikanjeSaKameru that sizes the camera preview quad keeps the quad's computed length in a local named @pom. The verbatim @ prefix and the vague name make the code hard to read. It is also unclear which scale axis the value drives for the front and back cameras and for each rotation angle. The value should be held in a plainly named local that says it is the quad's length. Behaviour must stay exactly as it is: same numbers, same rotations, same mirroring.

Right now the method computes a length for SlikaPrava as 5.3714f times TeksturaKamera.height divided by TeksturaKamera.width. If that ratio over 5.3714f is smaller than Screen.height over Screen.width, it replaces the length with 6.70f. The value then goes into localScale. For the back camera, at a videoRotationAngle of 90 or 270 the length is the x component with 5.02f as y; at other angles 5.02f is x and the length is y. The front camera does the same with the x component negated, which mirrors the preview. All of this is stored in @pom, an unclear name written with the @ verbatim prefix, which C# only needs for keywords.

I'm renaming it to duzina, meaning "length". That matches the comment saying the quad length comes from the camera aspect, and it fits the other names in the class, which are in the same language. The @ goes away since duzina is not a keyword. I'm not adding a field or helper method, because the value only lives inside this one method. I'm also not touching the constants or the branch logic. The job is readability, not a behaviour change.

Every use has to be renamed: the declaration, the comparison, the fallback assignment, and the four localScale constructions, including the negated -duzina in the front-camera branch. Nothing outside the method should refer to the local. A quick check should confirm the preview still gets the same scale and rotation on both cameras at 0, 90, 180 and 270 degrees, and that the 6.70f fallback still applies on tall screens.